The EMIS patient-access wrapper only works against the COM session object, which hands results back through ref parameters. We want the same wrapper to run over any implementation of the shared patient-access session contract in the AllSystem common layer, including plain managed ones and test fakes. Nothing visible to callers should change: demographics, changed patients, coded record, events, medication issues, medical record, organisation, appointments and patient sequence should return exactly what they return today. That includes returning null when the outcome status is not 1. Disposing or logging out a non-COM session must not fail.

Each data method in this class declares a payload object plus retMsg and error, all set to null. If Login() succeeds, it calls the matching method on m_emPACC with SessionID and any arguments, passing those three by ref. It then treats Convert.ToInt32(error) == 1 as success. Convert.ToInt32(null) is 0, so an error value that the call never set counts as failure, and any code other than 1 makes the method return null without throwing. This same pattern repeats for demographics, changed patients, coded record, events, medication issues, changed patients MR, organisation, medical record, appointments and patient sequence.

What I need is for m_emPACC to be used through the session contract in Evmeria.API.AllSystem.Common, IEMPACC_Call. That contract declares every output as out object: objDemos, objEvents and the other payloads, plus objError and objOutcomeStatus. Under that contract the ref call sites no longer compile, because C# does not allow ref to bind to an out parameter. The fix at each call site is therefore mechanical. I pass the same three locals with out and keep the argument order. The payload goes in the slot right after the input arguments, the message after it, and the outcome status last, which matches the order the contract uses.

I could keep ref by giving the contract ref parameters, but out describes the real direction of the data: nothing useful ever goes in. A managed implementation also gets a compiler guarantee that it assigns all three outputs. The initial null assignments become redundant, but I'll leave them, because they cost nothing and keep each method's shape unchanged. Behaviour on the caller side stays the same: under ref we only ever passed null in, so nothing that the callee could read is lost. The success test stays as Convert.ToInt32(error) == 1, and the comment about an unset value counting as failure still holds. A COM-backed implementation could still leave the status null, and that still falls to the null return. The appointments call still sends patNumber as a string and formats both dates with the invariant culture.

Once the wrapper can run over a non-COM object, the concrete EMIS Web session class needs two small fixes. First, its protected Dispose(bool) calls Marshal.ReleaseComObject(this) unconditionally, and that throws when the instance is not a COM object. I'll guard the release with Marshal.IsComObject and keep Logout running before the release, since Logout is a call on the same object. Second, the explicit IEMPACC_Call.EMLogout currently calls the raw Logout, which leaves m_loggedIn set. It should go through the public EMLogout so that LoggedIn reflects the logout made through the interface. I'll update the comments beside both.

Other code that builds or holds m_emPACC, and anything that implements the contract, still needs a look to confirm it targets out parameters. That includes whatever declares the field's type and any fakes.

For tests, I want a fake session that returns outcome status 1 and a payload, to check that the wrapper builds its result. A status of 0 or any other code should give null. A fake that leaves the status null should also give null and not throw. For the concrete class, I want to check that disposing a non-COM instance does not throw, and that EMLogout through the interface leaves LoggedIn false.